When the WPF app exits, the override of OnExit is an async void that awaits stopping the host. WPF doesn't wait for it, so the process can end before hosted services stop or the host is disposed. Shutdown needs to finish cleanup before base exit handling runs.

Right now OnExit is declared async void and awaits _host.StopAsync with a 5-second timeout, then disposes the host and calls base.OnExit. WPF calls OnExit as a plain synchronous method and has no way to wait on it. So the first real await hands control back to the framework, and the process may tear down before StopAsync finishes. The dispose, any error logging from the catch, and base.OnExit all sit behind that await and may never run. The comment saying base.OnExit runs after the await is therefore misleading.

I'll make OnExit synchronous and block until stop completes. I can't just call GetResult on StopAsync directly, because continuations inside hosted services may try to resume on the UI dispatcher and deadlock. Wrapping the call in Task.Run moves it onto the thread pool, so blocking the UI thread does not deadlock on the dispatcher. The existing try/catch still covers exceptions, since GetResult rethrows them unwrapped. I'll update the comment to match. A test should check that hosted services' StopAsync completes and the host is disposed before base.OnExit returns.